Callers of the FEM application interface can only get every property or every coordinate system at once, and they cannot draw plain coloured lines. Fem load definitions also come back without any link to the coordinate system their loads name. Callers need to look up one property or one coordinate system by id, fetch load definitions tied to known coordinate systems, and draw simple line segments. Arrows alone are too heavy for this.

Today the interface offers GetProperties(materials) and GetCoordinateSystems(), which return whole collections. GetFemLoadDefinitions takes only the IFemLoad. Its drawing side has DrawArrows, with its own lengths and ArrowColor layout, but nothing for bare segments. To reach one property or one coordinate system, a caller has to pull the whole set and search it. Load definitions can't name their coordinate system unless the caller resolves it again by hand. I'm adding IProperty GetProperty(int id, materials) and ICoordinateSystem GetCoordinateSystem(int id) next to the collection getters. GetProperty takes materials for the same reason GetProperties does. I'm also adding a GetFemLoadDefinitions overload that takes an ICollectionId<ICoordinateSystem>, and DrawLines(xyz, dxyz, FemColor[]) modelled on DrawArrows but without lengths. I'm keeping the old one-argument GetFemLoadDefinitions so existing callers still build. On the Femap side, the new overload passes femLoad.Id and the coordinate systems to EntityReader, whose coordinateSystems parameter defaults to null. That lets the old path share the same code.

The using for System.Collections.Generic.Synchronized goes away; it looks unused, but that still needs a compile check. Every implementer of this interface now has to provide the four new members. FemapApplication can be made partial, so those can probably live in a separate file. Any other implementer or mock needs a look too. Tests should pin down three things. GetProperty and GetCoordinateSystem must return the same object the collection getters give for that id. The new load-definition overload must match the old one when the coordinate collection is null. DrawLines should handle arrays whose lengths don't line up.